The start screen tests own all the code that starts and stops the in-process game server, so other test classes that need a live server cannot reuse it and would have to copy it. That setup also gives only the main server port a free port, so a fixed battle port can collide when servers overlap. I want one shared base for server-backed tests. It should start the server on free ports, including the battle port, and stop it after each test. It should also give a short way to log into a new account and reach the hangar.

Today StartScreenTests implements IDisposable itself. It keeps a private m_server, and its StartServer forces options.Port to 0 before constructing and starting the Server. ServerAddress builds "127.0.0.1:" plus m_server.Port, and Dispose stops the server if one was started. BattlePort is never touched, so it keeps whatever the options default to, probably a fixed port. That is fine while only one class runs a server, but other test classes are coming that also need a server, and they would need a free battle port too.

Copying these members into each new class would spread the port handling and the cleanup around. Instead I'll move them into an abstract base, ServerStage, which implements IDisposable. It exposes a protected Server property, ServerAddress and StartServer, and StartServer also zeroes BattlePort. The static data keeps its fixed HTTP port, and I'll note that in the class comment. I'm also adding OpenHangar, which starts a server, opens the stage, and plays until MechAngar loads. It throws if the hangar never opens, then plays half a second more and returns the account found by the stored access token. Later tests can then start in the hangar.

StartScreenTests then derives from the base and drops its own members. Its uses of m_server become Server, for the account lookup and for the data-version test that edits Db.weapon[16].price and compares Options.DataVersion. The property named Server shares its name with the type, which C# resolves by context, so `new Server(options)` still works. The existing start screen tests must still pass unchanged. OpenHangar should also be pinned down by a test that checks it returns a non-null account.